Several scoring and game-over bugs need fixing. Shooting a spider that is already dying awards the kill again. The timed round's score shows 10 before anything is hit. The game-over routine reruns every frame after health reaches zero, which probably shows the game-over banner ad more than once. Scores and ads should count each event once.

Right now MyGun adds scoreValue and schedules Destroy on the hit object with a 0.5s delay. The enemy keeps its collider for that half second, so a second tap on ShootButton raycasts into the same spider and scores again. I'll disable the collider at the moment of the kill. I won't try to check for a "dying" flag, because dropping the collider also stops later rays from reaching the enemy. HT_Score.Start calls UpdateScore, which adds scoreValue, so the first display reads 10. Start should just write the zero score. In GameController.Update, the health check lacks a guard, so its block runs again on every frame. Adding !isGameOver makes it run once.

The tests should pin this down. After a kill, tapping ShootButton again leaves CURRENTSCORE at 10. TimedRound starts at "SCORE:\n0". I'll have the round test count the "ad: banner shown" lines and not just check that one appears. It expects the split to give exactly 2 parts, which means one occurrence.